When a swap in the jewels minigame clears runs, the jewels above do not always end up where they should. A straight column of four is covered, but other cases are not: an L or T corner, where a row run and a column run share one jewel, and a single swap that makes two parallel runs, so that the same columns lose jewels twice. In those cases the wrong jewels can be removed or left behind, and the board stops being whole. Every cleared jewel should go exactly once, every jewel above should fall by the right number of rows, and the board should keep 64 live jewels.

The clearing routine in JewelsCardCreate walks matchList run by run. For each position in a run it reads the jewel from the grid at that moment, jewels[x, y].go, removes it, and moves the jewels above it down one cell. The trouble is that it reads the grid while jewels are already falling. After the first cleared jewel in a column, the cells of that column's later run positions probably hold jewels that have just fallen into them, not the jewels that made the run. So a later step can remove a fallen jewel and leave a run jewel on the board.

A second problem is that when a jewel moves down, its old cell still points at it. The cell it left keeps the same go reference, so a later run that reaches that cell acts on a jewel that has already moved. A column of four is the case the existing test JewelsLongRunsFallIntoPlace covers. A corner, or two runs stacked across the same columns, go through the columns more than once and hit both problems.

My fix is to take every run's jewel objects from the grid before anything falls, so that removal works on the real run jewels wherever they have moved. A jewel shared by a row run and a column run appears twice in that list. It has to be cleared once, so I null its earlier entry and keep the later one. That is the column run, which is listed later. The loop, which already skips a null fo, then takes the next entry from this list instead of reading the grid. I also set the vacated cell's go to null when a jewel moves down, so that a later run in the same column skips that cell. I considered sorting positions or clearing bottom-up instead, but both would mean reworking the whole fall loop. Taking the jewels up front and nulling the vacated cells keeps the existing per-jewel fall logic as it is.

The cases to cover are the three shapes. The first is a column of four in column 3, rows 2 to 5. The second is a corner where the swapped-in jewel at (3, 4) completes a row and a column of three. The third is one swap that makes a run in row 3 and one in row 4, so columns 3 to 5 each lose two jewels. In the corner case, column 3 loses rows 2, 3 and 4, so the jewel in row 1 should land in row 4. In the two-row case, the jewel in row 0 of column 3 should land in row 2.

For the test, I fold the board setup, the drag and the wholeness check into one helper that takes a flat list of x, y, type cells, the two drag positions, and a from/to pair. Before the drag it records the jewel object at the from cell. After waiting, it asserts with Assert.Same that this object is now at the to cell. The existing checks stay: every cell has its own live jewel, in place and of its type, and there are 64 JewelInfo children. Put stays as a separate helper.

The wait drops to 1.5 seconds, because the next check for runs comes later and could cascade and move the tracked jewel. The test should look at the board after this clear and its fall only. The test is renamed to JewelsClearedRunsLetTheJewelsAboveFall to say what it checks, and it still ends with AssertNoErrors.